The guide book pages do not yet show every kind of entry correctly. Hero cards cannot be placed as resource items, the team-edit hero card has no hero or army behind it, and the awakening a page computes for a hero is dropped. Each entry should render its real name, count, gold amount or level, and hero-with-army, so guide pages look like the real screens.

Today PlayerBase is a plain data holder. The guide book can build one from a page entry, but it cannot be shown as an icon or big card the way other resource items are. EditHeroCard is an empty MonoBehaviour with no hero or army and nothing in its slot. The guide book also works out the awake bits and then builds PlayerBase without them, so that data is lost. I'll make PlayerBase an IResourceItem that loads the same ResourceItem views, with a count of one and its name taken from the card table. Adding cards goes through the server's player data, so AddToResource should refuse instead of quietly doing nothing. EditHeroCard gets a creation path that stores the hero and its army and places the hero's small card inside its container. PlayerBase takes awake as an optional argument, so existing callers keep working.

The existing guide book test already checks the materials. I'll extend it to read rendered text under the pages: the count item's big card name and count, the gold icon's count, and the player card's level. A small helper finds a child by path and joins the Text values of the named children, so each check stays one line. For the edit hero card, the test should check the card id, the army config id, and that exactly one small card sits in its container.